PSendEmail in GroupMail does not report failure when the sender row cannot be used. It shows message 60223 but does not return the failure value, so callers may treat a send that never happened as fine. It should return -1 in that case, and the function's summary should say so.

Today PSendEmail stores the sender row and client dataset and then calls PSetSenderInfo. If that returns False, the function shows message 60223 through objmsg.PMsgIDFromXml and skips the whole Else branch, which is where the email, the attachment and probably the per-client sends are set up. Nothing in that failure branch touches iReturn. The function therefore returns whatever iReturn already held, which I still need to check at its declaration. It is probably 1 or 0, and neither means failure to the caller. The summary only describes 1, -1 and 2 in terms of per-client send results, so this path has no defined result.

The fix is to set iReturn to -1 in that branch. I am reusing -1 ("every client failed") and not adding a new code, because no client got mail and callers already handle -1. A new value could fall through their checks. I will also update the summary to name this case. A test should pass a sender row that makes PSetSenderInfo return False and check for -1, even when the client list is empty. It should also confirm that an empty list with a valid sender still returns 1.